The form for updating ton-based unit prices opens without its item selection control. Assigning the list that the form is supposed to push into that control therefore fails. Once the form is constructed, it should host the selection control, so callers can hand it a list and get a working dialog.

The form declares the xmSelectionControl1 field next to btnClose and btnAccept. Nothing in the file ever creates that control, though. The list property's setter stores the list and also pushes it to xmSelectionControl1, so any caller that sets the list finds the field null. I could make the setter skip the push when the control is missing, but then the list would never reach the screen. The real fix is to make sure the control exists from the start. I am adding a parameterless constructor that creates the XmSelectionControl and adds it to the form's Controls. That way the setter works even when it runs before the form is shown.

While I'm in the file, I'm dropping the RaldaZa.QD2013.Model.Jobs import, which probably nothing here uses any more. The build will confirm that. Other forms in this area are getting their layout built in the same pass, so this form should match them. A test should construct the form, check that xmSelectionControl1 is non-null and parented to the form, then set the list without an exception and see it arrive in the control.